In the Users section of the configuration area, a study rule can be renamed for a role. For example, the Radiologist role's "All studies" rule can be renamed in the study rules list. When I then move to another role, such as Technologist, the new name should be saved on the server. Today the rename does not reliably survive leaving the role, and it can be lost or rejected. The saved access-control rule and the permission that points to it must both carry the new name, and no error dialog should appear.

The study rules control lets the user rename an entry in place. The rename path opens a text box over the selected item, and hiding that box commits the typed text to the rule's name. Selecting a different node in the user navigator is what makes the details controller persist the role's pending changes. Two things reach the server on that save: the access-control rule record and the permission record, which refers to the rule by name. My working theory is that the rename reaches only one of these, or reaches neither. The permission would then point at a rule name that no longer matches, and the server either keeps the old name or answers with an error that surfaces as an error dialog. I still need to look at how the controller gathers changed rules and builds the permission payload before I settle on where the mismatch starts.

I would rather fix this where the save is assembled, so that a renamed rule is sent as a change and every permission that references it uses the same new name. Patching the control to re-create the rule under the new name would also work, but it risks duplicate rules on the server and loses the rule's identity. The navigation-triggered save is already the point where edits are committed, so the fix belongs there.

There are some edge cases. The rename only counts once the text box is hidden, so the save has to see the committed name and not the text that was being typed. The rule here is the only one in the list, so the change must not create a second rule alongside the first. Both records need to agree on the name, or the server may refuse the permission.

The test drives the real client state. It picks the Radiologist role and waits for the list to show the single "All studies" rule. It then renames that rule to "Studies of the radiologists" through the control's own handlers and switches to Technologist. A timer closes any error dialog or GenericDialogBox and records its text. The test asserts that nothing was shown, that exactly one rule was saved with the new name, and that exactly one permission was saved whose rule name matches it.